On Mono, scans saved as PDF come out at the wrong physical size. An A4 scan should produce an A4 page about 8.27 inches wide, but the PDF page does not match. The JPEG output was already fixed to record its resolution, and PDF pages need the same fix so each page's physical size matches the scanned paper. Every PDF produced by a scan should report the correct page width.

Today, JPEG output goes through SaveJpeg. That method encodes the bitmap and then patches the JFIF header: it sets the density unit at byte 13 and writes the dpi into bytes 14–17, because Mono's encoder leaves the resolution out. AddPdfPage does not do this. It calls page.Save straight into a MemoryStream and hands that stream to XImage.FromStream. So the image PDFsharp reads has no usable density, and probably falls back to a default. The page it builds then has the wrong physical dimensions.

I will turn the patching into a helper that returns the fixed bytes instead of writing a file. The JPEG branch will write those bytes to disk, and AddPdfPage will wrap them in its MemoryStream. The old method took data.OutDpi, which AddPdfPage has no access to, so the helper reads the dpi from page.HorizontalResolution. That assumes the bitmap's resolution was set to the output dpi earlier, which I should confirm. That value is a float, so it is truncated to int. It fills both the X and Y density, which matches what the JPEG path did before. The patch still applies only when bytes 6 and 7 read "JF"; otherwise the bytes pass through unchanged. I should also check that the rest of AddPdfPage sizes the page from the image's physical size. The multi-PDF test should assert that each saved PDF still has one page and that its first page is 8.27 inches wide.